The UI's "new" marks (the badges on journal, quests, wardrobe and so on) depend on the notifications controller and the journal settings. Today these only come into being alongside GameController's optional parts and the feature settings, not with the core start. Nothing checks that a mark shows the right count for its key or clears once viewed. I want the marks to work from the core start and a start-level test to pin down their counting and clearing, so a regression in the badges gets caught.

Right now GameController creates UINotificationsController inside CreateParts and forwards scene changes to it from OnPartsLevelChanged. Both live in the parts partial next to characters, daily bonus, tournaments and the rest. GetJournalSettings likewise sits in the features partial of ResourceManager with tournaments and roulette. So a start that brings up only the core windows and dialogs probably has no UINotifications and no journal settings for the marks to consult. I could make the test pull in the whole parts partial, but that drags in far more than a badge needs. Instead I'll create UINotifications directly in Init right after DontDestroyOnLoad, call its OnLevelChanged at the top of the main OnLevelChanged, and move GetJournalSettings and its cached field into the main ResourceManager file. I'll update the header comments of both partials so they no longer list what left them.

For the test, a UINotification normally gets its key from the prefab through the private _notifierId. My helper builds the GameObject inactive, adds the component, sets that field by reflection and only then activates it, so whatever happens on enable already sees the key. That needs System.Reflection.

The test raises NewQuest and NewStoryPhoto on Progress, then makes journal, quests and wardrobe marks. It should pin the journal's number at "2" with its _notifierGameObject active, and the quests' number at "!". The wardrobe's notifier should stay hidden. Calling ViewNotifier on the quests mark must clear the NewQuest flag and hide that mark's notifier. The journal mark should then follow with "!", since one new thing remains, probably shown as "!" rather than "1".